The Flash library dialog misbehaves under Mono. Pressing OK can insert a different movie from the one highlighted, because it goes by the focused item rather than the selected one. Renaming a movie leaves the line break from the closing Enter inside the description, and a description is one line of the .lml file. The dialog should also reopen at its last size and category, and resizing it before it is fully set up must not fail or clear the stored category. Picking, renaming and reopening should behave the same on every runtime.

The OK handler returns early when the selection is wrong, calls SaveWindowState, then reads ListView.FocusedItem and casts its Tag to LibFlash. Under Mono the focused item can differ from the selected one, or be absent, so the copied movie may not be the one the user chose. The early exit probably already demands exactly one selected item; I still need to confirm that. If it does, taking SelectedItems(0) at that point is safe and matches what the user sees. I prefer that to adding fallbacks around FocusedItem.

The AfterLabelEdit handler stores e.Label straight into Description. Mono's editor keeps the newline from the Enter that ends the edit, and that newline would break the one-line description entry in the .lml file. Trimming the label fixes this. It also drops stray spaces at the ends, which is fine for a description. The existing guard for a null label, which means the edit was cancelled, stays first.

SaveWindowState is called from several places, including a size-change handler. That handler can run during construction, before m_kernel is assigned and before any category is loaded. So the save must do nothing while m_kernel is Nothing. It should write the "LMLDescription" key only when ListBoxCategories.SelectedIndex is at least 0, so an early call cannot overwrite the stored category with nothing. The matching LoadWindowState restores the size only when both stored values are non-empty.

Tests should pin down four things. Picking a movie copies it into the project under Flashs and records one undo entry. OK with several items selected, or with none, shows a message and keeps the dialog open. A rename typed with Enter is saved without a trailing line break. The size and category come back when the dialog is reopened.